After a failed bundle download, a cancelled non-additive scene load, or a scene load that starts, the asset bundle loader leaves state behind. Memory stays held, no further full scene load can start, or download slots leak. Loading should recover cleanly on each of these paths.

Three paths leave the loader's bookkeeping wrong. In the download-error branch, the entry's requests are cleared, but a Bundle that was partly obtained is never unloaded, so it stays in memory. When a non-additive scene request is cancelled, CancelCallback is invoked and the method returns, but m_PendingAsyncScene stays set. That probably blocks every later non-additive load. In __AssetLoadingPostprocess the scene load begins without decrementing m_ConcurrentDownloadCount, so the concurrency budget shrinks with each scene.

I fix each one where it happens rather than adding a general reset. On error I unload the bundle with Unload(true) when it is non-null, before handling the requests. On cancel I clear the pending flag only for non-additive requests, since additive loads probably never set it. I decrement the counter as the scene load begins. I still need to check that no other path already decrements the counter, or it could go negative. Tests should cover: a failed download frees the bundle, a cancelled full scene load does not block the next one, and repeated scene loads keep the counter balanced.